When a node has exactly one child and that child is an element rather than text, the CRC and string walks skip the child's whole subtree. Changes nested under such a child never affect the checksum or the built string. Those changes should be detected.

In TraverseNodesAndCalcCrc_RECURSIVE, a node with a single child only adds that child's Value. For a text child that gives the column text, which is correct. An element's Value is null, though, so a lone child element adds nothing, and nothing below it is ever visited. TraverseNodesAndCalcString has the same structure inside its single-child branch, so it drops those subtrees from valueStr in the same way.

The smallest fix keeps the text-child path exactly as it is, so existing checksums for simple columns stay the same. Only when the lone child's Value is null does it recurse into that child, as the multi-child path presumably already does. Nodes with a lone element child will now get different CRCs, so any stored checksums need a look.

A test should check that editing a value nested under a single wrapper element changes the CRC and the string, and that a plain text column keeps its current CRC.